The polyline entity code still calls helper members by short, meaningless names such as dyq, dyr, dyt, ars, arq, ceu and cev. The classes that own these members now use descriptive names, so the polyline code has to follow them. Its vertex markers also pass their code as the character '\n' when a number is meant. I want the polyline code to use the readable member names and to write marker codes as plain numbers, as the ellipse code now does. Vertex markers, arc segments, dashed outlines and wide-segment offsets must come out exactly as they do today.

The polyline code leans on several helpers whose member names say nothing. When it builds vertex markers it passes '\n' as the marker code, extruding each vertex point first if needed. When it turns a bulge into an arc segment and the start angle is greater than the end angle, it swaps cADArc.ars and cADArc.arq. The dashing path calls this.Lines.dyt() before walking the entities. It calls a four-argument dyq for each pair of points when not in Plinegen mode. After that it calls a three-argument dyq and then dyr on ara and aqz. RebuildGeometry stores the result of a two-argument dyq in are. The wide-segment helper fills normalP1 and normalP2 through ceu and cev.

Those owning classes are being moved to descriptive names. The ellipse code already writes StartAngleRaw and EndAngleRaw where it had ars and arq, so the arc fields have probably been renamed the same way. The Lines helper and the type of normalP1 need a look, but their members are presumably renamed alongside. Once they are, the polyline code no longer builds until its call sites follow. The marker code is a separate clean-up. '\n' is the character with value 10, so writing 10 passes the same value and reads as a code. The ellipse code does the same, turning '\u0029', '*', '+' and ',' into 41 through 44.

The tricky part is that dyq is overloaded three times with different meanings, so each call has to be mapped by its arguments. Two points, a point list and the offset a is the single-segment dasher, which becomes DashLine. The point list, the output list and a is the whole-outline dasher, which becomes DashPolyline. The two-argument form used in RebuildGeometry returns a value into are that later decides how the outline is dashed. It becomes CheckPatternFits. dyr, which runs right after the outline dasher, becomes TrimPatternEnds. dyt, called before dashing begins, becomes ResetCarryIndex. Choosing the wrong overload would still compile in some cases because the argument shapes overlap loosely. So I match each call on its full signature rather than on position alone. ceu and cev become StartPoint and EndPoint; v1 feeds the first and v2 the second, for both the positive and negative offsets.

I keep this to renaming and nothing more. I leave the logic, the order of calls and the extrusion handling as they are, so any difference in output would point to a mapping mistake rather than a design change. The arc swap keeps its condition, StartAngle greater than EndAngle, and now swaps the raw fields under their new names. Other callers of the same Lines and arc members elsewhere in the project probably need the same treatment. I still need to check those.

A test should pin down that vertex markers still carry code 10 with the vertex index i or j. It should also check that extruded polylines still get their markers at the extruded point. A polyline with a bulge whose start angle exceeds its end angle should produce the same arc as before. A dashed polyline should give identical segments in both the Plinegen and non-Plinegen cases. Finally, a wide segment should produce the same two offset lines.